The test suite for areas H, I and J only covers a first run started directly. Nothing checks what happens when a run starts from the title menu. That start should play an intro with the rival AI runner beside the player, move the camera, and begin the run only when the start animation ends. Also unchecked: the AI following road points, the AI being caught mid-run, simple monsters dying with a camera shake and an award, jump buffering and fast drop, and side hits, the big ball and water deaths. These rules should be pinned by tests so they don't regress.

The test class drives the game through a host that steps frames, taps UI paths and swipes. It has a WaitFor helper that loops up to seconds times 30 frames, stopping early once the predicate holds, and then returns done() once more. That last call is the problem for what I want to write. Several of the new checks pass predicates that carry state. The clearest is detecting the fall of a jump: the predicate compares Pos.y with the last value it saw and then stores the current one. Under the current helper, the predicate turns true, the loop exits, and the final call runs it again in the same frame. Now the stored value equals the current one, so "falling" reads false and WaitFor reports failure even though the condition was met. A lambda that assigns the found monster as a side effect is harmless there, but the falling one is not.

So I am reshaping WaitFor to test the predicate before each frame and return true the moment it holds. It only calls done() once more, for the final result, after the whole budget has run out. I prefer this to making each predicate idempotent, because tests should be able to write natural one-shot checks. The frame budget and the meaning of a true result stay the same, so existing callers are unaffected.

The new tests need a shared way to start from the menu. StartFromTheMenu does one ordinary run on seed 11, pauses, quits, taps the title Start and then the bottom start button. It then waits until an object named SEHGameBeginManage exists. From there the intro test checks several things. The AI is named "105" and both runners sit at their fixed start positions. Behaviour is stopped while the animator is in "Start", and the camera moves more than a unit within a second. The stop releases between 2.5 and 3.5 seconds in, with the player between z 5 and 6. The HUD shows, and later both the manager object and the AI list are gone. The road-point test records the AI's moves in order and expects exactly left, up, right, down. It also checks that, apart from monster 40010, the 4001-prefixed props are inactive.

For the in-run AI I use seed 3. The AI should appear 150 ahead and the fight should line it up on the player's x. Both animators should be in CaughtStart and the hammer prop should show. After that the AI is removed and destroyed, and the player keeps running. I am adding a seed note for seed 1, which puts a monster mid-lane at z 307. The monster test waits for 40010 to activate and then to deactivate. After that it expects the Escene_01_020 effect on the player, a shake visible in the camera's local x, the award UI, and a task count of one.

Two rule tests round this out. In the first, a jump asked for while falling fires on landing, and down in the air ends the jump at least 0.2 s sooner than a plain one, leaving the front trigger at −0.6. In the second, a theory case covers three outcomes. A side swipe at 303.5 on seed 11 bounces back to x 0 with one side impact. The big ball shows the Reduce UI and spares the runner. Water on seed 3 kills with Die3 and ends the ball.

The game code probably needs matching work for any of these behaviours not yet in place. That includes the intro, the AI and road points, the award, jump buffering and side impact. I still need to check each against these assertions.